The planner has an Ertragsanteil lookup for life annuities under the current law, but nothing for annuities that began under the rules in force up to 2004. We need that counterpart by age. The old table is not at hand yet, so lookups must fail clearly and name the missing table rather than return a wrong share.

Rechengroessen has ljx for the current Ertragsanteil but no lookup under the old § 22 EStG rules. I add ljw, which reads its table from an embedded CSV, "Alter;Ertragsanteil". The CSV ships with only its header, so an empty table has to throw an InvalidOperationException whose message names the resource, ErtragsanteilBis2004. Returning 0 or some default share would quietly produce a wrong tax result. Keeping the data in a file rather than an array in code means the rows can be filled in later without touching the logic.

The parser, LeseErtragsanteilTabelle, is internal so tests can reach it. It skips blank lines, comment lines starting with "#" and the header. A row that is not two integers, ages that do not start at 0, and ages that repeat or fall all throw a FormatException. The test pins these down: ljw(65) throws and its message names the table, a first age of 1 fails, a repeated 0 fails, and a table with a comment line and a trailing newline gives the ages 0 and 10.